The default maximum heart count is typed as a bare 5 wherever the heart-refill timer and the offline heart catch-up read the stored "maxHeart" value, and the same literal is repeated in the heart purchase, ad refill, heart display and first-run setup code. Changing the starting maximum means finding every copy, and a single missed one would make the push-alarm timing, the offline refill and the displayed "/max" disagree. I want the default maximum defined once in the shared game data, so every heart calculation and log line falls back to the same value.

In this controller the fallback for "maxHeart" is written as a literal 5 in several places. The push timer computes CSData.chargeTime as (maxHeart − heart) × CSData.chargeUnitTime and logs the same formula. The offline catch-up first resets a stored maxHeart below 1, then refills to full if enough seconds have passed, or otherwise adds whole charge units and caps the result at maxHeart. Each of these reads passes 5 as the default separately, so nothing ties them together except the habit of typing the same number.

The fix is to give CSData, which already holds chargeUnitTime and chargeTime, a MAXHEART constant and use it as the default in every SecurityPlayerPrefs.GetInt("maxHeart", …) call and in the SetInt that repairs a bad stored value. The other heart code gets the same change: the refill when no ad is ready, the purchase that raises maxHeart by one, the 99-cap checks, the "/max" text and the log in DataManager, and the first-run setup in HeartController. That last one matters most, since it writes the stored value that the later defaults only back up. Nearby literals for the ad-count limits and the coin multiplier move into named CSData values in the same pass, so the shared game data owns all of these numbers.

I could read maxHeart once into a local at the top of the catch-up method and reuse it. But the method writes maxHeart in the below-1 repair before reading it again, and I want this to be a pure rename of the default with no change in the order of reads and writes. So each call keeps its own place and only the fallback argument changes. The "heart" default of 0 in this file stays as it is; it is a different quantity and not part of this task. The comment that says a bad maxHeart is reset to 5 should be reworded to refer to the default maximum, because a literal number in a comment is another place that falls out of date.

On edge cases, the constant only applies when no maxHeart has been stored, or when the repair branch fires because the stored value is below 1. A player who bought extra hearts keeps the stored, larger value, and the cap in the partial-refill branch still uses whatever is stored. The partial refill still works in whole charge units, because timeSpanInSecond / CSData.chargeUnitTime is integer division before FloorToInt. That is unchanged, and so is the ≥ comparison that decides a full refill. The log line in the push timer must use the same default as the calculation beside it, or the logged formula would not match the chargeTime actually sent to startAlarm.

I still need to search the rest of the project for any "maxHeart" read that keeps a literal 5, and to check that the value I give CSData.MAXHEART matches what players currently get. If it does, nothing players see should change.

A test should cover a fresh profile with no stored maxHeart. The push charge time should equal (MAXHEART − heart) × chargeUnitTime. After a long enough absence the offline catch-up should fill hearts to MAXHEART, and a partial absence should cap them at it. A stored maxHeart of 0 should be repaired to MAXHEART. A stored larger maxHeart should be left alone and used for both the cap and the timer.